When the input DEM file can't be reformatted, the user sees an error box, but processing continues anyway and GWMeat runs with no dem.asc written. A failed DEM conversion should stop the run instead of letting later steps go ahead on missing input.

Right now FormatDEMFile wraps its work in a try/catch that only shows a MessageBox ("Error formating input DEM file to correct format") and then returns normally. The caller calls it and goes straight on to GWMeat, as the comment there says. So a malformed header, say one that is not the six-line ESRI layout with ncols, nrows and NODATA_value in the expected places, leaves no dem.asc behind, and the next step works from nothing. The cause is that the error is swallowed once the message is shown.

I'll keep the message box so the user still gets the same notice, and rethrow with a bare throw so the original exception and stack pass to the caller. Returning a bool would also work, but it is easy to ignore and needs the caller to change. I still need to check what sits above the caller and whether it catches and reports this, so the user isn't shown two boxes or a crash. The comments in both places should now say the error goes on. A test should check that a bad header throws and that no dem.asc appears.